Data access calls into the MSSQL helper go by different names from file to file. In this one, reads use GetTable and writes use ExcuteNonQuery. Other places call the same operations send_cmd, runSQL, get, exc and Run. This makes the code hard to read and search, and the misspelled name gets copied into new code. The project wants one consistent naming for the helper's operations: one name for queries that return a table and one for statements that change data. This file's company delete and copy paths should match that convention.

This file opens a helper with DB.New() and then uses two methods on it. It reads rows with GetTable, for example reader_setting_code and is_admin for a company, then is_admin and mails_setting, then the name of the company being read. It writes with ExcuteNonQuery, which takes the SQL text plus a boolean passed as 0==1. That covers the three DELETEs against tbl_companies, tbl_log and tbl_users, and the UPDATE of mails_setting. The names differ from the rest of the codebase, which is moving to Select for reads and DoCommand for writes. Those are the names to use here too.

The change is a straight rename at each call site. Arguments, SQL strings and the 0==1 flag stay exactly as they are, so behaviour should not change as long as Select and DoCommand have the same signatures as the old methods. Select needs to return a DataTable. DoCommand needs to accept (string, bool) and return int. I'll confirm that on the MSSQL class before relying on it. I'm not changing the string concatenation or the early-return logic, because that is outside this rename. QuerySolution.CopyRows also takes the connection. It probably calls the helper internally, so it still needs a look to make sure it uses the new names.

Elsewhere, one call site assigns msSQL.DoCommand on a SELECT to a DataTable. That looks like a wrong-type mix-up, and it is worth checking before the build. A build will catch any missed old name, provided the old methods are actually removed. For tests, the company delete and copy paths should produce the same rows and return values as before. In particular, the delete path should still return "ok" after removing the company, log and user rows.